The strings test misses localization keys stored in a table declared with a bare brace initializer, such as string[] ChatHintKeys = { ... }. Only the new[] { ... } and [ ... ] forms are recognized. Keys in brace-initialized tables go unchecked and could be reported as unused or go unverified. All three array initializer styles should be covered.

Right now the KeyTable regex in StringsTests matches a string[] whose name ends in Keys in two shapes. One is an initializer starting with new, then anything up to a brace, with the contents captured in group 1. The other is a collection expression in square brackets, captured in group 2. C# also allows the plain brace form with no new, and that form matches neither branch. Any key table written that way gets skipped, so its keys never reach the test's key set. The simplest fix is to make the new[...] prefix optional in the first branch. That keeps brace contents in group 1, so whatever reads the groups probably doesn't need to change. I'll update the comment to list the brace form too.

One edge case is the [^{;]* in the optional prefix. It still stops at a semicolon, so it can't run past the declaration. Without the prefix, the brace has to follow the = and whitespace directly. A test should check that a table declared as = { "A", "B" } yields both keys, and that the new[] and bracket forms still work.